Two pieces of the SSC configurator UI code use names that make the code harder to read than it should be. The progress callback `ProgressStateChanged` has parameters that are capitalised inconsistently and named oddly (`CurVal`, `maximum`, `Text`). The method that builds the default output path uses `ConfigFileName` and `ConfigFilePath`, but the second one actually holds a folder, not a file path. I want these names cleaned up so they are consistent and describe what the values really are. Behaviour must stay exactly the same, since this is a readability-only tidy-up.

`ProgressStateChanged` takes the current value, the maximum and a status text. It forwards them either to `CreateFileBackgroundWorker.ReportProgress`, wrapped in `CreateFilesProgressChangedArguments`, when the worker is busy, or to `UpdateProgressview` otherwise. Its parameter names mix PascalCase (`CurVal`, `Text`) with camelCase (`maximum`). `Text` is also awkward because it reads like the form's own `Text` property. I'm renaming them to `cur`, `max` and `text`, which are consistent and short. The names are local to the method. Because it is used as a callback, callers bind it by delegate signature and not by parameter name. Still, I should check that nothing calls it with named arguments.

In the path-building method, `ConfigFileName` starts as the project file name without its extension and falls back to the `DeviceName` slave setting when that is empty. `ConfigFilePath` starts as `tbOutputFolder.Text` and is replaced with the project directory when the output folder's parent is the project directory. So it is always a folder, and calling it a path is misleading. I'm renaming them to `FileName` and `FileFolder` and leaving the logic untouched. That covers the `File.Exists` guard, the `Directory.GetParent` comparison, the fallback, and the final `Path.GetFullPath` of the folder, a backslash and the name. I'm keeping the PascalCase style these locals already use instead of reworking the file's whole convention, so the change stays narrow.

Nothing outside these two methods should need to change, because only locals and parameters are renamed. A test, if one exists, should show that the returned path is unchanged. It should cover three cases: an ordinary output folder, an output folder directly under the project directory, and a project file name with an empty name part that falls back to `DeviceName`. It should also confirm that progress still reaches the view both while the worker is busy and when it is idle.